While the heavy weapon is still on cooldown, pressing the heavy button takes the pistol out of the player's hand. The player is left with no weapon, and the crosshair still changes as if the switch had happened. The player should keep the current weapon and its crosshair. The cooldown readout should also never show a negative time.

The Crosshair currently subscribes SelectCrosshair to InputEvent.Ins.ChangeWeap. That event probably fires when a switch is requested, before WeapControl decides whether to allow it. So a rejected heavy switch still swaps the crosshair. In WeapControl, the heavy-cooldown check runs only after PreviousWeapIndex and CurrentWeapIndex are updated and the previous weapon is hidden. A rejected switch therefore leaves nothing in hand.

I'll move the cooldown check ahead of any state change. Crosshair will listen to ChangeWeapComplete instead, so it only reacts to switches that actually succeed. Crosshair's OnDestroy will also unsubscribe FirePress from Attack, which leaks today. ReloadDown needs a guard for a null currentWeap. The rest time in CheckTime should be clamped at zero. The test should check that after clicking heavy during cooldown the pistol is still held with the normal crosshair, and that the ammo label reads "00:00.00".